The XML doc comments on the two indexers of this dictionary-like helper class say the field is a key or index of "HtmlHelper.dict". That name is wrong. The docs should name HttpRequestHelper.dict, so that IntelliSense and generated documentation point readers to the right type.

The string indexer and the int indexer both read from and write to the base collection. On read they return null when the entry is missing and the entry's ToString otherwise. Only their param documentation is wrong. Each one says the key or index belongs to HtmlHelper.dict, but this wrapper is the dictionary used with HttpRequestHelper. Someone reading the tooltip would go looking for a type that does not own this data. I'm only rewording the param text to HttpRequestHelper.dict. Behaviour stays the same: the getters, setters and signatures are untouched.

The fix belongs with a wider readability pass. In the same pass I'm renaming unclear local names in the layered-window drawing code, for example dc1 and hObject become screenDc and memDc. I should also search the project for other doc comments that still say "HtmlHelper.dict" and correct them together. There is nothing to test beyond the build, since only comments change here.